The racing-game tests fail whenever a fork shows the same number on both sides. The helper insists that exactly one answer is correct and asserts on that. Such forks are legitimate, so the tests should accept them and still pick the side the car actually treats as correct.

Right now the test helper Links computes Ergebnis for the task and asserts with an XOR that exactly one of g[1] and g[2] equals it. It then returns whether the left one matches. When both answers show the same value, the XOR is false and the test fails. The check is also wrong as a rule: identical answers can come up, and in that case the game's main road decides. Patching the XOR locally would copy game logic into the test. Instead I'm adding a Links() method on Autorennen. It returns AutoTriggerAufgabeWahl.alteRichtigeAntwort when both sides are equal and compares the left answer otherwise. The driver loop in Autorennen that currently compares inline also needs to call it.

The test keeps a weaker guard: the correct result must appear as one of the two answers. It then delegates the choice to rennen.Links(). A test should cover a fork with equal answers and check that it no longer fails on that fork.